The spawn-name test is tied to the old numbered folder layout. It looks for a "003_GameClasses" directory and only scans files whose paths contain "00". After the folders are renamed without number prefixes, it breaks or checks nothing. It should keep checking every string-named spawn across the source tree.

Right now EveryClassNamedByStringIsInGameClassesDll starts at AppContext.BaseDirectory and walks up parent directories until it finds a "003_GameClasses" folder. It then collects every .cs file whose path contains "00", skipping bin and obj output, and pulls quoted names out of SpawnObj, InitEffect and AllocateWeapon calls. Once the project folders lose their numeric prefixes, the upward walk never finds its marker. Path.GetDirectoryName eventually returns null, so the next Path.Combine call throws. Even if it found a root, the "00" filter would match almost nothing.

I'll look for "GameClasses" as the marker instead. For the file filter, I'll exclude "/tests/" rather than invent a new include pattern. That keeps the test from scanning its own source or the other test files, where quoted spawn names could show up as fixtures. The path checks still use forward slashes, so they probably won't match on Windows separators. I'll also confirm that the rename of the folders themselves happens alongside this change.